In Preferences, renaming or deleting the selected configuration group breaks. While the group's name is changing or the group is gone, the grids still try to show its cells. Renaming and deleting groups should work cleanly, and the saved Default.cfg should hold exactly the groups that remain.

In virtual mode, frmPreferences fills each grid cell through its CellValueNeeded-style handler. The handler looks up dictConfiguration(cboConfig.Text) by the combo's text and reads the PCode for the key built from section and row. The comment there assumes the combo text is always an existing key. That assumption fails during rename or delete, because the combo shows no group for a moment while the grids still repaint. The dictionary lookup then throws for the missing key. The simplest fix is to guard the lookup with ContainsKey and leave the cell empty when no group is selected. The other option is to hide or freeze the grids around every rename and delete, but that spreads the fix across more code paths. I'll update the comment to match the new behaviour.

I'll add a test in ProjectTests. It queues the typed names "Upstream", "Downstream" and "Spare" and then opens Preferences. It creates a group and renames it, then creates another and deletes it, then clicks OK. Default.cfg should contain "Downstream" and neither "Upstream" nor "Spare". I still need to check that the rename and delete handlers actually persist that result.